In TenseiStart, the arrays that hold the coins and treasures being returned to the pool are named destroy1 and destroy2. These names say nothing about what the arrays contain. The objects are also released back to the pool, not destroyed. The names should describe the tagged objects they hold, so the reset logic reads clearly. Behaviour must not change.

TenseiStart calls DataManager's Tensei. It then collects every GameObject tagged "Coin" and hands each one to PrefabPoolManager.ReleasePrefab, does the same for objects tagged "TREASURE", and finally calls UpdateTensei. The two local arrays are called destroy1 and destroy2. That naming is misleading twice over: the numbers hide which tag each array holds, and "destroy" suggests Destroy when the code only returns objects to the pool.

I'll rename them coin_list and treasure_list. Snake_case matches the locals being tidied elsewhere at the same time, such as login_date in TimeManager. I could instead merge the two loops into a helper that takes a tag. That would change the method's shape, though, and this is meant to be a pure readability pass. The tags, the loop bounds, the ReleasePrefab calls and the order of calls all stay as they are. Nothing outside the method refers to these locals, so no other code changes, and existing behaviour checks on the prestige reset should still pass untouched.